The health chart detail page has fallen out of step with the view models behind it. The back button, the save-as-spreadsheet and save-as-picture buttons, the metric tile and accent colour, the title caption, the range choices, the earlier/later period buttons and date text, the headline value, its label and summary, the chart itself, and its spoken description all bind to names that no longer match. Because these bindings fail without any error, the page comes up blank or unresponsive. Every part of that page should show its data and respond to clicks again.

The detail panel in HealthView is built in code. Each control gets its data through a `new Binding("...")` with a string path, resolved against the shown chart's DataContext. The back button is the exception: it climbs to the enclosing UserControl through a FindAncestor RelativeSource, because the command that leaves the detail view lives on the page-level context and not on the chart. Today those paths name things like ExportCsvCommand, Metric.TileBackground, PeriodLabel, ValueText, ChartDescription and DataContext.Health.ShowAllChartsCommand.

The view models behind these views are being renamed as a group, and the other views in the set are being updated to match. The header of this same view now reads Charts.SearchTerm, Charts.ShowsSearch and Table.*, and the messenger hub rows now read TechnicalDetails, FallbackIcon and HasIcon. A string path that names a missing member does not fail to compile. At runtime the binding just yields nothing, so the only clue is missing text, a grey tile, or a button that does nothing. The detail panel has to follow the new names or it quietly stops working.

I am keeping the string bindings and pointing each one at the new member. The back button now goes to DataContext.Charts.CloseDetailCommand. The exports go to SaveNumbersCommand and SaveCommand. The icon and tile fill come from Look.Icon and Look.Tint.Fill, and the chart accent from Look.Tint.Key. Subtitle becomes Section and RangeOptions becomes Ranges. The period controls use EarlierCommand, Dates and LaterCommand. The headline trio becomes Caption, Headline and Detail, and the chart uses Model and Spoken. I thought about switching to compiled or typed bindings, which would turn this whole class of mistake into a build error. But every view in the set builds its bindings the same string-based way, and converting one panel would mix two styles in the middle of a rename. That is worth doing as its own piece of work.

A few spots need care. The back button's ancestor search stops at the nearest UserControl, which is HealthView itself, so its DataContext has to expose Charts. The header's Charts.SearchTerm binding suggests it does, but I still need to check the page view model. The accent and tile now go through two levels, Look.Tint. If Look or Tint can ever be null, the fill and the accent fall back to defaults rather than failing loudly, so I should check that Look is always set for a shown chart. The range ItemTemplate still builds items for HealthChartRangeOption. I need to make sure Ranges still yields that type, or the template will not match and the range buttons will render empty.

Beyond this panel, the rest of the health page has to agree: ShowsCharts, ShowsTable, ShowsRecords, Views and Charts.Summary all move together. The view-model classes themselves must actually expose every name used here, with the same meaning as before. SaveCommand in particular should be the picture export and SaveNumbersCommand the CSV export, and not the other way round. Any other view or style that binds to the old chart names would break the same silent way, so I will search the project for the old strings.

A useful test builds HealthView with a real page view model, opens a chart's detail view, and checks that each bound control ends up with a non-default value. That means the title caption, the date text, the headline, the summary, the chart model, the automation name, the tile background and the range items. It should also check that the back, earlier, later and both save buttons have non-null commands. A cheaper extra guard would walk the binding paths by reflection against the view-model types, so the next rename fails a test instead of shipping a blank page.